When a left arm joint (arm_l_a, arm_l_b or arm_l_c) breaks under force, the wrong joint is disabled. The right arm's arm_r_c is switched off and the left arm_l_c stays attached. Severing the left arm should detach the left lower arm, matching how the right arm already behaves. Otherwise the cut limb stays stuck and the right arm falls off by mistake.

Each left arm branch in the force checks names "arm_r_c" as the last argument. That applies to the joint_off call for arm_l_a and to the Cutter calls for arm_l_b and arm_l_c. This is almost certainly a copy-paste mistake from the right arm branches. So when the left arm's reaction force exceeds its threshold, the right arm's lower joint gets disabled and the left one does not. The fix is to pass "arm_l_c" in all three places. The first arguments in those calls already point at the left-side skinned meshes and joints, so only that last name is wrong. For arm_l_c the call ends up naming "arm_l_c" twice, once as the joint being cut and once as the downstream joint. I assume Cutter tolerates that, just as the right arm's arm_r_c branch probably passes the same name twice, but I still want to check that.

A test should apply a large force to arm_l_b, something like 6000, after the right arm has already been cut. It should then assert that the FixedJoint2D on arm_l_c is gone. Checking that particular joint is what exposes the swapped side.